The shift summary print code names its paper-width check `is80mm`, but that check is true for any configured receipt width other than empty or "Default", not only 80 mm. The misleading name invites wrong assumptions. Rename it so it says what it tests, with printing behaviour left exactly as it is.

The print method of `EndOfShiftViewModel` reads `_terminalConfig.ReceiptPaperWidth` and sets a boolean that is true whenever the value is neither blank nor "Default". That flag drives three things: the report scale passed to `BuildReportDocument` (0.75 or 1.0), the page width (`ReceiptService.ResolvePageWidth(paperWidth)` or `dialog.PrintableAreaWidth`), and the padding (8 or 40). The comment above already says any non-default width counts as receipt paper, but the variable is called `is80mm`. That is wrong for something like a 58 mm setting, which follows the same branch. The name is the only defect.

I'll rename it to `isReceiptPaper` in the declaration and in all three uses. The condition, the numbers and `PageHeight` stay the same. I'm not splitting the flag into separate per-width cases, because the actual width already comes from `ResolvePageWidth`. This is only a rename, so it needs no new test. A test that checks blank and "Default" give full-page layout while any other value gives the receipt layout would still apply unchanged.